The manageability server's main form still uses the old event-severity and log-message names. The shared server code and the other servers, such as the Ajax server, now use a different, consolidated set of names. Because of this, the form no longer matches the current common definitions and will probably not build against them. It should report its status messages and database problems under the current categories, so that events and log entries from this server are grouped and filtered the same way as those from the other servers. What each message says should not change.

The form reports routine status through DisplayEvent and CentralManageabilityServer.Debug. These status events are "Stopping attempts.", the "Server Started, ProcessID=…, DB Schema=v…" line, "Sending test blast...", "Database Connected." and the stop-remote-configuration notice. All of them pass SoftwareManager.EventSeverity.Normal. When the connection string is missing, it also writes a log entry through MeshLogger.Log using MeshLogger.Message.DatabaseSettingsBroken. Several other servers are being moved to a smaller set of member names: EventSeverity.Error instead of ERROR, Console instead of Debug, and Message.Exception or ServerStart instead of specific variants. So the shared enums in the common library have probably been consolidated, and each caller has to follow.

The fix here is to repoint these references, not to add aliases or keep the old names alive in the common library. Aliases would leave two spellings for one meaning, and that would undo the point of consolidating. The routine status events map naturally onto EventSeverity.Information. The missing-database case maps onto Message.DbError, which is broader than "settings broken" but still names a database problem. I still need to confirm in the common library that both members exist and that no closer match exists, so I don't pick a wrong bucket.

I keep every message string, the ProcessID and schema formatting, and the Substring(0, 8) truncation of the node id exactly as they are. The Warning severity on "Database connection string not set" and on "Database Failed." also stays, since that member still seems to be in use. The early return after the missing-connection-string log stays too, and so do the null checks on ServerLaunchThread and centralServer. What I need to check is how Information is rendered compared with the old Normal, for example any icon, colour or filter in the event list. Events that used to appear by default should not end up hidden behind a verbosity setting. The same goes for any code that switches on severity.

Beyond this form, I should search the rest of the manageability server for other uses of EventSeverity.Normal and for the old Message members. Any event-log mapping or configuration that keys on the old member names or their numeric values also needs a look, because renumbering during the consolidation could silently change how saved settings or event IDs are interpreted. The test-blast payload and the StopRemoteConfigForm flow do not depend on these enums, so they need no change.

For verification, the first bar is that the project compiles against the current common library. After that, a test should confirm that starting the server produces the "Server Started" event at Information severity. It should also confirm that the Test Database menu item produces "Database Connected." at Information on success and "Database Failed." at Warning on failure. Finally, when the connection string is not set, one log entry should be written under DbError with the unchanged text, and the form should return without launching the server.